The test host's boot takes a switch to skip starting the servers, but no test needs a server-less boot any more. Boot should always start the servers and pick free ports when the configured ones are taken. That makes every test run against live servers.

Today TestHost.Boot takes a `startServers` flag that defaults to true. The flag gates the check for moved ports and is passed on to Host.Boot. The other test files are being trimmed. The platform tests fold their helper and extra facts into one bind-and-unbind test that calls TestHost.Boot() with no argument. The network tests drop their codec-only facts. With no caller wanting a boot without servers, the flag is only a branch nothing uses. I would rather drop it than keep an unused option.

I remove the parameter, and the port check now always runs. If GAMEPORT, BINDPORT or the HOST port is already held, each gets a free port and portsMoved is set. Then Host.Boot is called with no argument, so Host.Boot's signature has to lose its parameter too. I still need to check that no other caller passes false. The "boot once, later calls only settle" behaviour through `hooked` stays as it is. The bind test should confirm that a boot with no argument reaches the bind server even when the default ports are busy.